The Sage 50 connector has two party readers that disagree. The public "parties modified since" entry point reads a CUSTOMER_SUPPLIER table with its own column set. The reader that follows the SDD §5.2 bindings, customers from SALES_LEDGER and suppliers from PURCHASE_LEDGER, is reachable only through an explicit `IPartiesDataSource` implementation. Callers of the public entry point therefore get parties from the wrong source. I want one party path, based on the ledgers, behind the public method. Each row must map exactly as the ledger reader maps it today, so synced customers and suppliers match the design.

Right now `IPartiesDataSource.GetPartiesAsync` loads the currency code lookup once. It then loops over SALES_LEDGER (prefix "c", entity type "customer") and PURCHASE_LEDGER (prefix "s", "supplier"). For each ledger it runs a query filtered on RECORD_DELETED = 0, adds the watermark clause and orders by ACCOUNT_REF. An inline lambda maps each row to a `PartyProjection`. Separately, the public `GetPartiesModifiedSinceAsync` queries CUSTOMER_SUPPLIER with DELETED_FLAG = 0 and maps rows through the class-level `ReadParty`. Anyone calling the public method never reaches the ledger code, so the two paths can drift, and the one that matches §5.2 is not the one that gets used.

I'll turn the ledger method into a private `GetPartiesAsync` and have `GetPartiesModifiedSinceAsync` delegate to it. I'll also point `GetActivitiesModifiedSinceAsync` at a `GetActivities` helper, as part of the same tidy-up in the other partial. I also want the row mapping out of the lambda. Right now it closes over the loop's `entityType` and the currency dictionary, which makes it awkward to test on its own. I'll create a small per-ledger object each time round the loop. It holds table, prefix, entity type, role and a wrapper around the currency dictionary, and its `ReadParty` method goes straight to `QueryAsync`. The SQL text and the loop stay as they are, so only the mapping moves.

The mapping has to come across unchanged:
- **Currency:** a null code or an unknown code gives a null `CurrencyIso`, not an exception.
- **Active flag:** `IsActive` is true only when neither the on-hold flag (column 16) nor the inactive flag (column 17) is set, and a null flag counts as false.
- **Country:** a missing country code defaults to "GB".
- **Address fields:** Town is column 2, falling back to column 3. Region and PostCode reuse columns 4 and 5.
- **Payment due:** `PaymentDueFrom` is "Invoice date" only when the status text contains it, ignoring case.
- **Timestamps:** `ModifiedAt` comes from column 18.

Each ledger is still read fully into memory before it is yielded, so customers still come before suppliers.

Several things still need checking. Since the explicit implementation goes away, I need to confirm that `IPartiesDataSource` is satisfied by `GetPartiesModifiedSinceAsync` and not by a `GetPartiesAsync` member. The old class-level `ReadParty` and the CUSTOMER_SUPPLIER SQL probably become dead, and the new instance `ReadParty` must not get confused with it. Any callers or tests that relied on the CUSTOMER_SUPPLIER column layout, such as website, VAT number or company number, will see different fields, for example a null `Website`. The sales-order and product readers are being reshaped in the same spirit, and a composite fetcher now routes each projection family to the fetcher whose tables hold it. Party tables must be registered with the right fetcher there.

Tests should pin down the following:
- Calling `GetPartiesModifiedSinceAsync` issues queries against SALES_LEDGER and then PURCHASE_LEDGER, not CUSTOMER_SUPPLIER.
- Rows carry "customer" or "supplier" by ledger, and customers are emitted first.
- The watermark clause follows the deleted-row filter.
- Per-row mapping: null and unknown currency codes, both flags null giving an active party, either flag set giving an inactive one, the "GB" default, and the Town fallback.